When the app runs on a machine with a Thai regional setting (or any non-Gregorian culture), SeedLink history requests send the wrong year in the TIME command. Under th-TH, 2024 is written in the Buddhist calendar, so the server is asked for data centuries off and returns nothing or an error. Both the single time-window fetch and the streaming history fetch should always send Gregorian UTC timestamps in the SeedLink format (for example "TIME 2024,01,15,10,00,00"), whatever the user's regional settings are.

The TIME commands in FetchTimeWindowAsync and FetchHistoryStreamAsync are built with plain interpolated strings that use the custom format yyyy,MM,dd,HH,mm,ss. Interpolation formats with CultureInfo.CurrentCulture, and a custom DateTime format string uses that culture's calendar. Under th-TH the calendar is Thai Buddhist, so "yyyy" comes out 543 years ahead. The digits and separators are literal, so only the calendar causes the fault. The history fetch sends the two-argument start/end form first and then falls back to the one-argument form on ERROR, so there are three places that build a TIME command, and all three have to change.

The smallest fix is to wrap each interpolation in FormattableString.Invariant. That keeps the format strings readable and matching the protocol comment, and it formats with the invariant culture's Gregorian calendar. I could instead call ToString with CultureInfo.InvariantCulture on each DateTime, but that splits the one-line commands into pieces for no gain. Setting the thread culture around the calls would be worse, because it would leak into callers. The values are already UTC, so no time-zone handling changes. Other places in this class that format dates or numbers probably need a check for the same problem, but that is separate.

The test should run both fetches with CurrentCulture and DefaultThreadCurrentCulture set to th-TH, because the async code may continue on pool threads. It should use a fake server that answers HELLO, accepts everything else with OK, and refuses every TIME with ERROR. That makes each fetch stop right after its TIME command and also drives the history path through its fallback. The test then checks the exact three lines received, in order: one, then two, then one argument, all with year 2024.